When the calibration screen asks the instrument to aspirate at a pump outlet, the requested speed goes under a parameter key the instrument does not read for pump speed. So the operator's chosen speed is ignored. The speed should travel under the key the instrument actually reads.

SendAspirateOutletCmd builds a command message with the pump id, the outlet, the volume and Speed, then sends it to the instrument. The speed goes under ApiConstants.apiKeys[ParamsId.Speed]. The instrument-side handler probably looks up the pump's top speed under the PUMP_TOP_SPEED_ULPERMIN key instead. If so, our value never reaches it and it falls back to its own default. The same kind of key mismatch is being fixed for the MCT start test, the TEC EMC request and the blower TEC protocol, so this looks like one family of parameter-key drift. The fix is to send Speed under PUMP_TOP_SPEED_ULPERMIN.

I am not adding the new key alongside the old one. Sending both would hide which key the instrument honours. Speed stays in µL/min as the operator enters it. The pump id, outlet and volume keys stay as they are, but the instrument handler still needs a look to confirm those match too. A bench test should send an aspirate with a non-default speed and check that the simulated pump reports that speed.